Two deer tests in the world test suite each build an identical deer. Both copy the same setup block: empty glass renderers, leap limits at -2 and 2, and a symmetric pair of border values. Only the border number differs, 50 in one test and 0.9 in the other. The duplication is noisy and easy to let drift. I want the deer setup written once and each test to say only the border it cares about.

Right now Deer_LeapsWhenItComesIntoView_AnswersTapsOnlyAfterThat and the test after it both call Animal<DeerSmartAnimation>("Deer", 0, ...) with the same inline configurator. It sets GlassRenders to an empty SpriteRenderer array, LeftLimit to -2 and RightLimit to 2. The only difference is MaxLeftBorder and MaxRightBorder, which are always the negation of each other: ±50 in one test and ±0.9f in the other. So the natural parameter is a single border value. MaxLeftBorder becomes -border and MaxRightBorder becomes border. I'll make it a static expression-bodied helper next to the tests, since it only forwards to Animal. A fuller builder with separate left and right borders or configurable limits would be more than either test needs, and asymmetric borders have no current caller.

The setup values have to come through unchanged. The 50 case still yields -50/50, and 0.9f still yields -0.9f/0.9f, which the second test's assertion on Math.Abs of position.x reaching 0.9f relies on. The call order also stays the same: Driver, FieldCamera, deer creation, then StandIn.Frame. If Animal reads state set up by Driver or the camera, building the deer inside the helper at the same point changes nothing. Only these two call sites change, and no test assertions move. The check is that both tests keep passing exactly as before.